In ChampionAlly, the local holding the Rigidbody is called `body2`, which tells a reader nothing. That spot in the set-down-beside-the-player code should read clearly. This is part of a tidy-up across the mod that swaps vague or misleading local names for ones saying what they hold, with behaviour unchanged.

When Starkaðr falls behind or can't get on, ChampionAlly sets her down near the ground point. It fires two LightBeam effects, places the transform 0.1 above the ground, and then fetches her Rigidbody into `body2`. If the body exists, its position is synced to the transform and its velocity is zeroed. The name `body2` suggests a second body, yet there is only one, and the "2" is unexplained. I'm renaming it to `rigid`. It is short and says plainly what it holds. I'm not reusing something like `body`, because that name might already be taken elsewhere in the method.

This is a pure rename inside one local scope. The null check, the position sync, the velocity reset, the `lastAt` update and the debug message all stay exactly as they are. The same kind of renames are happening in other files (`cube`→`quad`, `them`→`beastId`, `dirt`→`zoneHeightmap`, and others). There is no behaviour to test. A build that compiles is enough, and the set-down should still leave her at rest where she lands.